In the region editor, two states can get stuck. When no channel tab is selected, refreshing the region tree returns early, and the tree can stay frozen and stop redrawing. When drawing a region throws, the error is swallowed, but the image window can no longer be panned. Both states should always be restored, however these paths end, so the editor keeps working after an empty channel or a failed draw.

The refresh method returns at once when `currChannelID` is -1, before it reads `MulRegions` or `MulChipRegions`. It probably calls `tvRegions.BeginUpdate()` earlier, and the `EndUpdate()` at the normal end is never reached on this early exit. The tree then suppresses painting until some later refresh happens to balance it. I will call `tvRegions.EndUpdate()` inside that early-return branch. A try/finally around the whole body would also work, but that is a larger restructuring than this single exit needs. If other early returns exist in the method, they need the same check.

In the draw-region handler, `_HWin.CanMove` is set to false before the try. It is set back to true only after `DispObj` inside the try. Any exception from `DrawRectangle2`, `GenRectangle2` or the display calls before it skips that line, and the empty catch hides the failure. The cursor and `bnDrawRegion` are already reset after the catch, so I will move the `CanMove` reset there too and update the comment. I keep the empty catch, because swallowing drawing errors is the intended behaviour here.

A test should confirm two things. After a draw that throws, `CanMove` is true again. Selecting no channel leaves the tree able to repaint.